The result screen shown at the end of an endless run keeps the final score and final level in two public fields that carry the "s" prefix. In this codebase that prefix marks static members, as with the static score on the endless score panel. Here the fields are ordinary per-instance values that the spawning code fills in, so anyone reading a call site could wrongly think the result screen shares global state. They should follow the instance-member naming already used on the same class (like mMapTemplate). A few nearby locals also have names that don't say what they hold and should be renamed. Behaviour must not change.

The result panel class has two public int fields, sUltimatelyScore and sUltimatelyPassLevel, next to the correctly named mMapTemplate. The score field drives most of what SuperOnStart does. It fills the "score" label through "@1034". It is compared against GameArchives.EndlessHigScore to choose between the "@1043" text and the regular "@1033" high score line. It then runs a strict greater-than ladder from 2000 down to 10 that logs a one-time "N score reached" event through PlayerPrefs and MT.LogCustomEvent. The same high score comparison comes back later, after WJUtils.onInterstitialStop is unhooked, to decide whether to play the applause and firework sounds.

The problem is only the naming. These are instance fields. GameContinue and MapEndless each set them on the freshly created render inside the PanelManager.Create callback, copying EndlessScorePanel.EndlessScore and UltimatelyPassLevel before calling OverEndlessGame(true). Elsewhere the "s" prefix really does mean static: sEndlessScore and sEndlessScorePanel on EndlessScorePanel. Reading render.sUltimatelyScore at those call sites suggests a static reached through an instance, which is misleading.

The name points to one alternative, making the fields actually static, and I reject it. The values belong to one result panel, and the callback is written to set them per instance. A static would let a stale score leak into a later panel. Turning them into properties would also work, but nothing validates or reacts to the assignment, so plain fields renamed to mUltimatelyScore and mUltimatelyPassLevel match mMapTemplate and keep the change mechanical.

Because the fields are public on what is probably a Unity component, renaming them changes their serialized names. Any value saved in the GameResultE prefab under the old names would be dropped. The two creation paths overwrite both fields in the callback, so a dropped prefab value probably doesn't matter, but I still need to check the prefab. I also need to search for any other code that touches the old names, since only these two call sites are known to me. Both callers have to be updated together, otherwise the project won't compile. The ordering comment in MapEndless, which says to record the final score and level first and then end the endless game, stays valid because the order of the assignments doesn't change.

While I'm here I'll fix two misleading locals. In OnClickShare, back_pos actually holds the Canvas RectTransform whose sizeDelta sets the snapshot size, so I'll call it canvas. In EndlessScorePanel, confetti and confetti1 become confettiLeft and confettiRight to match the child object names they look up. These are local renames with no effect on behaviour.

There are no new edge cases because no logic changes. The thresholds stay strict, so a score of exactly 2000 still falls through to the 1000 branch, and a score equal to the stored high score still shows the regular line. A check should confirm the project builds with no remaining references to the old field names. It should also confirm that after an endless run ends, from both the continue path and the map path, the panel shows the final score and the correct high score text. It should confirm that the milestone event for the reached band still fires once, that the applause plays only when the stored high score is beaten, and that the shared snapshot is still sized to the canvas.